Opening a student page without the `free_xueyuan` login cookie crashes with an unhandled null-reference error. The profile edit and similar pages should send visitors without that cookie to the existing `class_error.aspx` page. Saving the profile should also never leave the database connection open when something fails.

In `Page_Load`, this page reads `Request.Cookies["free_xueyuan"].Value` straight into `name.Text`. When the cookie is missing, the indexer returns null and the request dies with an exception. I want to wrap that read and redirect to `class_error.aspx`. A plain null check would work just as well. I am using the try/catch form so it matches the sibling pages that get the same treatment. `Response.Redirect` with its default end-response behaviour probably throws a thread-abort internally, so the rest of `Page_Load` should not run. Still, I place the redirect inside the catch and not after it.

`Button1_Click` opens `myconn` and closes it only at the end, so any exception from the update leaks the connection. A try/finally around the body fixes that. For tests, requesting the edit page with a fresh browser should land on `/class_error.aspx`, and the existing load/save test must keep passing.